The chat tests check only one direction of each feature. A whisper from Bob is shown to Alice, but nothing checks that her reply actually reaches him. Blacklisting a talker silences him, but nothing checks that taking him off the blacklist lets his chat lines through again. Both round trips should be covered so that a regression in either is caught.

In the whisper test, Bob's "psst" shows up on Alice's whisper tab and the stored message carries rolename "Bob", and the test stops there. I'll carry on from that point. I set TalkManager.WhisperRole to a TalkPartner for Bob, then queue a Whisper-channel TalkMessage through TalkManager.QueueFPSMsg. On Bob's side I expect a PrivateMessage and compare its roleid and content, aliceId and "back", in a single equality so a failure shows both fields. I'm going through the same queue the client uses instead of building the protocol packet by hand, because what I want pinned is that the client addresses the reply to the chosen partner.

The blacklist test shows that after the blacklisting Carol's "third" arrives but "second" does not, so the muted talker is probably Bob. I'll call FriendManager.Relieve on Bob and have him send "fourth", then wait until that line appears. Relief is probably a round trip to the server, so a message sent too early could still be filtered. To avoid that race I first tick until FriendManager.getBlacks() is empty. The test name gains "UntilRelieved" to cover the longer scenario.